When the game saves and moves into the main level, the loading panel appears but stays on screen after the main scene has finished loading. The panel should close on its own once the scene is in, so the player can actually play.

Right now this path starts `SaveSaveFile` and shows `loadingPanel` briefly for about 0.25 s. The scene load waits for the save to finish. It then calls `ScenesMgr.LoadAddressableSceneAsyn` for `Constant.GameMainLevelName` with a progress callback that updates the panel, but it passes null as the completion callback. The comment even says that, with no completion callback, `FinishLoading` is never called here. Nothing in this flow hides the panel when the load ends, which is the bug.

The simplest fix is to pass `FinishLoading` as the completion callback, the same hook the comment points to. I don't want to hide the panel by hand after the call, because the load is asynchronous and that would close it early. I still need to check that `FinishLoading`'s signature matches what `LoadAddressableSceneAsyn` expects. I also need to check that it hides the panel and doesn't do anything else that would be wrong on this path. The comment should describe the new behaviour. A test should confirm the panel is hidden only after the scene finishes loading, and never before.